The library menu's grid only ever shows its fixed rows of tiles. When a user has more objects than those rows hold, the extra tiles cannot be reached. The grid should keep its cell sizing but let further rows scroll into view, so every entry can be seen and picked.

FlexibleGridLayout sizes its cells from its own rect. It subtracts padding and spacing from rectTransform.rect.size and divides by the column and row counts, so RowCount rows by ColumnCount columns always fill the rect. As the content of a scroll view, that rect is not a fixed frame. It is the thing that should grow as rows are added. Measuring it means the cells are sized against content whose size they help decide, so extra rows are not reliably left below the visible area to be scrolled to. The stable frame is the parent, which is probably the scroll view's viewport. Sizing cells from the parent's rect makes RowCount rows fill what is visible, and lets the content extend past it. I'll also update the summary comment to match.

Taking the parent means casting rectTransform.parent to RectTransform. That assumes the grid always has a RectTransform parent. I'll check where else FlexibleGridLayout is used. Where the grid already stretches to fill its parent, the result should probably be unchanged. Where it is smaller than its parent, the cells would now grow, and that needs a look.

The test should add 16 more of the user's objects to the library, which is more than two rows of eight hold. It should then scroll the wheel over the list until the last tile's corners lie inside the ScrollRect. Finally it should click that tile and check that it becomes the single selected library entry.